The drawing code in the board view is cluttered with explicit numeric casts that do nothing: values are cast to float or double right where the compiler would widen them anyway. This noise makes the rotation maths, HUD text placement and progress-bar label harder to read and review, and it hides the casts that really matter. The same pattern shows up in the base view's layout scaling. Strip these redundant conversions so the arithmetic reads plainly. Nothing must change: rotation corners, scene angle, text positions and layout scale factors must stay exactly as they are today.

Several float and double conversions in BoardView are pure noise. Take the rotated-rectangle block: halfWidth, halfHeight, centreX and centreY cast to float the result of expressions like rectangle.Width / 2. The division has already run in integer arithmetic by then, so the cast does not change the value. The assignment to a float local would widen the result anyway. The (double) on this.ViewAngle passed to DrawRotatedScene is also an implicit widening. The same holds for the HUD label positions (bounds.Left + 5 and y) and the progress-bar caption (bounds.Left + 2f, and the bounds.Y term added to an already float operand). In each case C#'s implicit numeric conversions produce the same float or double the cast does.

That is why I only delete casts and do not rewrite any expression. I keep (float)(marginY * 2) in the caption call, because it sits in a sum that has to end up float. Removing it would only be safe because the whole integer sum then widens, and keeping it makes the intent clearer. In CardBoardView.ApplyLayout I keep the cast on size.Width and size.Height and drop only the one on the LayoutSize divisor. Once the left operand is float, the division is already float division. Dropping the left cast would turn it into integer division and break scaling.

One edge case: the centre and half-size values still come from integer division, so an odd width loses the half pixel. That happens before and after this cleanup. It is worth a separate look, but it is out of scope here. Int-to-float precision for very large values is also unchanged, because the same conversion still happens, only implicitly. I should also check the declared types of rectangle, bounds, y and ViewAngle. If any is wider than I assume, such as a double, removing the cast would stop compiling rather than silently change behaviour.

A test should show the output is identical. It should check the rotated corner points for a known rectangle and angle, including an odd width. It should check the ScaleX and ScaleY values ApplyLayout produces for a non-multiple size, so they stay fractional. Where practical, a pixel comparison of the HUD and progress-bar rendering would help.